The readerservice web-service proxy class does not build. Its completion events, such as Thesis_GetRecordGroups1Completed, ReturnBookCompleted and the Magazines_* and ILS_* events, keep their subscribers in per-event private storage, but that storage is never declared. The class needs to compile again so callers can subscribe to each async completion event. Each event must notify only its own handlers.

These completion events in this partial class have explicit add/remove accessors. The comment on them says every event keeps its handlers in its own private delegate field, and the accessors refer to fields by short names. Nothing in the class declares those fields, so the accessors point at nothing and the proxy fails to compile. The fix is to declare one private field per event, typed with that event's exact delegate. For example, Thesis_SearchCompletedEventHandler for Thesis_SearchCompleted, and the matching *CompletedEventHandler for the download, return, Magazines_* and ILS_* events. Each field must carry the name its accessors use. The names are short and unclear, and the sequence skips some letters. I will follow whatever the accessor bodies reference rather than guess a pattern.

I could instead turn these into field-like events, as Thesis_GetRecordGroupsCompleted already is. That would mean rewriting every accessor and any code that raises the events through those fields, so adding the missing fields is the smaller and safer step. Two things need care. Each field's type must match its event's delegate exactly. No field may be shared between two events, or subscribing to one event would fire handlers for another. The new names must also not clash with other members of the partial class declared elsewhere. I still need to confirm that each delegate type, like the Books_* ones added alongside, is actually declared. A test should confirm that the class builds. It should also check that a handler attached to one event, say ReturnBookCompleted, runs only when that operation completes, and that removing it stops further calls.